When a slalom rewind ends while no positions have been recorded, the game throws an index-out-of-range error. This happens both when the rewind is trimmed back and when play resumes. An empty recording buffer should be handled gracefully: the rewind should finish, the play control should work, and resuming should not crash.

When the rewind is stopped, the code sets _inGameTime from _savedPositions[Mathf.Max(i, 0)]. It then computes keepCount as Mathf.Max(lastUsedPos, 1) and calls RemoveRange(keepCount, Count - keepCount). On resume it reads _savedPositions[0] to restore CurrentSpeed and the rigidbody's linearVelocity. All three assume the list has at least one entry, and the comment about keeping one entry takes that for granted. If the list is empty, for example when a rewind starts before anything is recorded, the indexer throws. RemoveRange also gets a count of 0 − 1, which is negative.

I'll guard each access rather than return early. Returning early would skip EndRewind, SetPlayVisible, turning off isKinematic and clearing _rewindCoroutine, and leave the player stuck. With an empty list, _inGameTime stays as it is. keepCount is clamped to Count, so RemoveRange gets a zero count. Speed and velocity keep their current values on resume. A test should run a rewind on an empty buffer and check that nothing throws, the rigidbody is no longer kinematic, and _rewindCoroutine is null. The one-entry case should still keep that entry.